Two problems on the task screen. A scanned log whose specification has no yard of its own is not offered the yards and rows of its linked specification. And if adding a task fails, for example because the server is unreachable, the Add Task button stays disabled, so the user cannot retry.

The yard setup checks `!yards.Any(y => y.LogSpecificationID != _log.LogSpecificationID)` before it collects `LinkedLogspecs`. That enters the linked-spec branch only when every yard already matches the log's spec, which is backwards. The branch should run when no yard matches, so the test is `==` inside the `Any`. In the add-task handler, `AddTask.Enabled = true` sits at the end of the try block. When the server call throws, the catch shows the toast, but the button is never re-enabled. Moving that line after the catch, next to where `pgbar` is hidden, covers both the success path and the failure path. I prefer this to also setting it inside the catch.

I'll extend the existing test. It scans 8000104, a log of another spec, and checks that South Yard offers C6 from the linked spec. Then it stops the server and taps `btnAddTask` twice. The second tap only works if the first failure left the button enabled, which probably means the harness rejects taps on a disabled control. That is worth checking.